When an evacuee object and an evacuation point both snap to the same road, the computed route runs through one end of that road instead of straight along it. A house at the 100 m mark and a shelter at the 400 m mark get 500 m instead of about 300 m. Routes and distances between points on one road should follow that road directly.

The distance matrix code attaches each snapped point to the graph with temporary arcs to the two ends of its nearest edge. Sources get arcs out to both ends and targets get arcs in from both ends. The only way from a source to a target on the same edge therefore goes through a shared end vertex, so the cost is the sum of the two partial lengths instead of their difference. Nothing in the path search can fix that, because no arc joins the two temporary vertices. I could add such arcs between every source/target pair that share an edge. That would grow the graph, and the cleanup of temporary arcs would then have to cover them too. It is simpler to keep the head length from LineDivider for each snapped point. After CalcPathDistanceMatrix returns, for pairs whose edge index matches and is not -1, I replace the entry with |headFrom − headTo| scaled like the temporary arcs, but only when that value is smaller. The same logic exists in both the evacuation engine and the InterMap router, so both need the change.

The test places a house 300 m north of the 100 m mark on a straight 2000 m road and a shelter 100 m north of the 400 m mark. It expects one route carrying all 30 people, with a road distance near 300 m rather than 500 m. The range allows some tolerance for how road distance is reported.